Grid code in several places hardcodes a cell size of one unit. This covers converting the camera position to a cell, touch-to-cell lookup, snapping and area anchors. If the cell size ever changes, these conversions silently disagree with each other. All of them should take the cell size from one shared place.

In this spot the selection area is centred on the cell under the camera. I take the camera position into the grid's local space through Get_ZeroPoint, then floor x and z divided by a literal 1f. That literal is the same implicit cell size that the brush lookup, the transform snapping and rounding, the area position setter and the anchor code each repeat on their own. I'm replacing every occurrence with a single GridManager.tileSize, so changing it in one place moves all of them together. The alternative is to keep literals and a comment, and that is exactly what lets them drift apart.

The conversions stay as they are: floor for picking cells and round for snapping, and the offset by areaSize and Get_MiddlePointLocal is unchanged. Only the divisor changes. A test should check that with a tile size other than 1, the camera cell, the brush cell and the snapped position all agree, including at negative coordinates, where floor matters.